The price search in the order screen fails in a few ways. If a manufacturer has no settings record, the price loop throws. If no prices come back, the origin-item lookup throws. If the price-detail task faults, the progress bar stays visible forever and nothing is logged. The DORRAVEL rule for zero-priced parts is also unreliable: at the moment it runs, the row it checks is usually not the one about to be selected. We want these cases handled without crashes. Errors should be logged, the spinner should always hide, and the zero-price rule should apply to the row that actually gets preselected.

Right now the loop over prices reads `manufacturerDto.ManufacturerSettingDto.RequestUrl` after checking only that `manufacturerDto` is not null. A manufacturer with no setting object throws a null reference there. When there is no settings record, there is also no specific URL, so the public price should simply stay. A null-conditional on `ManufacturerSettingDto` gives exactly that: `IsNullOrWhiteSpace` gets null and the branch is skipped.

The DORRAVEL check is the subtle part. The comment already admits that `selectedPrice` is normally unset at that point, because the preselection is dispatched and runs later. So the condition either does nothing or acts on a stale row from an earlier search. The mail body then reads the `SelectedPrice` property, which may not match the field the condition tested. I could move the check into the dispatched preselection, but that spreads the grid-hiding and mail logic across the callback. Instead, I work out the row the preselection will pick: the price matching `PreselectedManufacturerId` if there is one, otherwise the first price. That same local is used for both the condition and `GenericTag1`. I still need to confirm that the preselection code really falls back this way. If it differs, the two will drift apart. `Prices.FirstOrDefault()` is evaluated before the `PricesHaveBeenFound` guard, so I also need to check that `Prices` cannot be null in that block.

For the origin list, `Prices?.Select(...)` yields null when `Prices` is null, and `AddRange(null)` throws. The outer catch logs it and the finally block runs, but the search has already failed for a reason it shouldn't. Falling back to `Enumerable.Empty<int>()` means only the requested `ItemId` is queried, which is the sensible result when no prices were found. I also update the comment that describes the old throwing behaviour.

In the price-detail task, the comment says that if the client lookup returns null, the task faults and `ProgressBarVisibility` is never reset. No one observes the exception either. I append a continuation with `TaskContinuationOptions.OnlyOnFaulted` that logs `t.Exception` through `LogHelper.LogError` and collapses the progress bar. I choose this over wrapping the whole body in try/catch because it keeps the long body untouched and also covers faults from any point inside it. The chained expression now returns the continuation rather than the original task. If anything awaits or stores the result, it would see a canceled continuation on success, so I need to check how the call site uses it. The explanatory comment near the `Client.CountryCode` lookup also changes to describe the new outcome.

Tests should pin down several things. A manufacturer with a null settings object keeps its public price. A null `Prices` produces an origin list containing only `ItemId`. A faulting detail task logs and leaves the progress bar collapsed. The DORRAVEL mail fires when the preselected manufacturer's row is manufacturer 4 at zero price, even if another row is first. It must not fire when the row that gets preselected is priced.